The view interop wrappers, and the other interop classes, reach every native entry point through a holder class called Module1. The name says nothing about what the class does, and some files qualify it as global::Module1 while others do not. That makes the wrappers hard to read, search and review. I want every call site to go through a descriptively named class of native functions, written the same way in every file. Behaviour must not change: the same native routines, the same arguments and return values, and the same lifetime handling around each call.

Today each method on the view wrapper follows one pattern. It runs NativeHandleImpl.RuntimeChecks, takes the LcVwView pointer from this, converts any wrapper arguments to raw pointers, and calls a static member of Module1 such as wfh, wff, wez, weh or wdi. It then calls GC.KeepAlive on each argument and on this, and returns the bool the call gives back. The two redraw methods return nothing. The only thing I want to touch is the name of the class that holds those statics. The raw pointers, the argument order and the return handling all stay as they are.

The problem is readability and consistency. Module1 does not tell a reader that the class holds the native entry points. The spelling also varies: the scene-constants wrapper writes global::Module1.uze and global::Module1.ssz, while most files write Module1 bare. Anyone searching for native calls has to know this unclear name and both ways of writing it. I am moving every call site to NativeFunctions, written unqualified, so the release routines, the weak-reference release through ssz and the ordinary method calls all read the same way.

I could keep Module1 and add a using alias per file, or leave Module1 as a thin class that forwards to the new one. Both would keep the old name alive next to the new one, and the codebase would still mix two names. A plain rename at every call site is mechanical and leaves one name. I am not renaming the short member names like wfh or tmt here. What they mean is unclear, and changing them would widen the change well past its purpose.

The parts I must not disturb are the lifetime comments and where the GC.KeepAlive calls sit. In the box method, the comment says the KeepAlive has to stay after the native call so the box's finalizer cannot release it mid-call. The call expression changes, but its position relative to that KeepAlive must not. The same applies in the cleanup paths of other wrappers. There, SetWeakRef clears the stored handle to 0 before ssz releases it, so a second cleanup releases nothing. Only the callee name in those paths may change.

Other files need the same treatment. These include the isolate tool, the transform, the animation key frame context, the composite validator, the simple progress wrapper and the presenter availability check. I also need to confirm that NativeFunctions resolves from code in Autodesk.Pelvotor.Api.Interop without the global:: prefix, since a few sites used it. In the OpenGL info wrapper, the protected constructor now passes init by ref to its base. That probably follows a signature change in the base class, and I should check it builds.

For testing, the build is the main check. Any leftover Module1 reference should fail to compile once the old holder is gone, and a search for Module1 should come back empty. Existing behaviour tests should pass unchanged. A useful extra check calls a couple of representative wrappers, such as a clip-plane setter with an index and a void redraw, and confirms the results match the native side. Disposing a wrapper twice should still release its weak reference only once.